The printer state class tracks slip paper state and slip print side as bare integers. Comparisons like "2 == m_iSlipPaperState" and assignments like "m_iSlipPrintSide = 1" appear in the error checks and in the status update logic. A reader has to remember that 0 means normal, 1 means near-end and 2 means empty, and that 1 and 2 mean surface and back. This is easy to get wrong when editing. I want these places to say what each value means, with no change at all in behaviour, error codes or state transitions.

The state class keeps two small integer fields for the slip station. The first is m_iSlipPaperState, where 0 is normal, 1 is near-end and 2 is empty. The second is m_iSlipPrintSide, where 1 is the surface and 2 is the back. The command checks use the paper state to decide what to throw. In case 1124, and in the branch after the "Slip mode is selected." check, an empty slip throws PrinterStateException with 204, "Out of slip form". In case 1113 the same condition throws with code 1. The status update logic sets the paper state from the TOF, BOF and other sensors. It also applies a near-end check against m_iASB_SlipNearEnd, which is skipped while reverse is selected. It sets the print side from m_bSelectReverse. All of this is written as literal 0, 1 and 2, so the meaning lives only in the comments, and some of those comments speak of "paper state 2" too.

The problem is readability and the risk of errors, not a wrong result. Both fields use 1 and 2 with different meanings, so a careless edit could compare the print side against the paper "empty" value, or the reverse, and nothing would flag it. A named value for each meaning makes each comparison and assignment explain itself. That fits better than adding more comments, which already exist and still leave the bare numbers to be matched by eye.

I use named constants for each paper state (normal, near-end, empty) and for the two print sides (surface, back). Every literal comparison and assignment on these two fields changes to use them. I am not switching to an enum type. The fields are plain ints and may be read or set in ways I have not traced, so an enum would ripple further than this cleanup should. I need to check that the constants are declared with exactly the values 0, 1 and 2 for the paper state and 1 and 2 for the side, probably in this class or a type it inherits from. If they are missing, they have to be declared in this same file.

I am leaving the other numbers alone on purpose. The case labels 1113 and 1124, the mode comparison against 1112, and the exception codes 1 and 204 belong to other domains, and mixing them into this change would blur it. The comment about side 3 in mode 1113, when both sensors are empty, points to a value outside the two named sides. Any place that assigns it I keep as it is rather than inventing a name here. The older comments that still say "state 2" can stay, since they remain accurate.

For edge cases, the near-end branch only runs when the state is not empty. Once empty, this block clears the state only when both TOF and BOF report paper, or the bits are unused. That guard must compare against the same empty value that is assigned elsewhere, or the latch breaks. The removal-error path and the "slip selected but nothing present" path both set empty, and they must keep doing so under the same long sensor conditions.

A test should pin these points. In 1124 with an empty slip, the exception code is 204. In 1113 with an empty slip, the code is 1. Reverse selection gives the back side, and its absence gives the surface. With a near-end bit set and reverse not selected, the state reads as near-end. In that latch, an empty state stays empty until both sensors see paper again.